When the accounting items are reloaded from the server, the local list does take over the new content, but not the server's order. Items that were already known keep their old positions, and new items are appended at the end. The list should follow the reloaded order, so that views show the items the way the server returns them. Known item instances should keep being updated in place, so editors that track them still see changes.

Right now UpdateItems makes a snapshot of the reloaded items and removes every local item whose Id no longer appears. It then walks the snapshot. Each item it finds by Id gets CopyContentFrom in Full mode, and anything unknown is added with Items.Add. Because nothing ever moves, the positions drift from the server's order: a reordered reload leaves the old order in place, and new items always land at the end. Every lookup is also a linear scan, done once per item.

I want to hand the whole merge to the collection's UpdateFrom helper. I'll give it a comparer keyed on Id, using LantavoTransformationComparer over x => x.Id, and the same CopyContentFrom Full action for matches. That keeps the in-place update of known instances, which is what editors depend on. Before relying on UpdateFrom, I still need to check that it really puts the items in the source order. I also need to see how it handles duplicate Ids in the reload. The doc comment needs to say the result follows the reloaded order. Both events are still raised afterwards. A test should cover four things: a reordered reload ends up in that order, matched items keep their reference identity with new content, vanished items are removed, and new items appear at their reloaded positions.